The test fixture that boots the game only knows a client that hands on straight to a game scene with a hard-coded test character. Now the login scene really connects to a server taken from the settings file, logs in, lists characters and moves to character select. That means tests have no way to reach the game scene. The tests need a server running in the same process, with the client pointed at it, and a simple way to log a fresh account in, create a character and enter the world. That way, gameplay tests exercise the real network path.

Right now the fixture builds a MuGame, runs one frame and records the first scene. Disposing it only disposes the game. That was enough while LoginScene simply scheduled a change to a GameScene with a fixed "Hero" DarkKnight. LoginScene now shows a form and waits for LoginAsync. LoginAsync calls ConnectAsync on the NetworkManager, which reads the host from the settings. It then waits for LoginResult and CharacterListReceived before changing to SelectCharacterScene. Without a server, no test gets past the login screen.

I'll start GameServerHost inside the fixture constructor on 127.0.0.1 with port 0, so the OS picks a free port, and read back Server.Port. The client has to find that port through its settings file. So I point MuGame.SettingsPath at a file in a fresh temp directory and write a "Connection" section with Host and Port. This has to happen before the first frame. It also keeps the user's real settings out of it. I could add a test-only override on NetworkManager, but going through the settings keeps the same path the real client uses.

EnterGame(account) drives the whole flow. If the active scene is already a ready GameScene, it returns that, because the fixture is shared across a collection. Otherwise it waits for the login scene to be Ready and calls LoginAsync with the account and a fixed password. It then waits for a ready SelectCharacterScene. The create-character reply comes through the CharacterCreated event on the network thread, so I bridge it with a TaskCompletionSource and expect result 1. Then I enter the last character in Characters. One edge case: the handler is subscribed on every call and never removed. The TrySetResult in it keeps stale handlers harmless. Also, the name "Hero"+account has to stay within whatever limit the server enforces, so tests should keep account names short.

The test should pin down two things about the loaded GameScene. The hero's Location must equal the server's PositionX/PositionY from GetCharacterState. Its NetworkId must equal the state's Id. That proves the hero is placed from server data and not from a default. Disposal disposes the game first, so the connection closes, and then waits on the server's DisposeAsync. Whether the temp settings directory should also be cleaned up still needs a look.